The survey export no longer builds against the current versions of the shared collector and data-structure libraries. It still refers to record-attribute names, a record-reading call, coordinate and time formatting helpers, mark flags and export-event handlers that those libraries no longer provide under those names. Until this is fixed, users cannot export single-beam surveys to text, either one file per survey or combined. The export should build and run against the libraries as they stand now. Each column should carry the same values it did before, and the mark-only filtering and end and failure notifications should still work.

The export routine has two paths. One writes a separate file per survey and the other appends every survey under one header. Both write a header built from the list box's checked items. Each then opens the survey file, reads all its records and walks them. SingleRecord and TrackRecord fill a string array indexed by RecordAttr, HeadingInfo and GPSInfo records update held values, and when e.OnlyMark is set, unmarked points are skipped. The code uses RecordAttr members such as LineNo, X, Y, WH, Lat, Lng, Depth, CDepth, DepthErr, SatellitesInView and PositionQuality. It also uses TypeConvert.DegreeToString and DateTimeToString, fileInfo.GetAllRecords, RecordFlag.Mark and TrackMark, and ExportEvent.EndEvent and FatalEvent. The libraries now expose different names, so none of this compiles. The other projects are being brought in line the same way, with the theme colour properties, LoadParam and RefreshInterface.

The fix is a mapping, not a redesign. Line number goes to code, X and Y go to North and East, water height goes to H, latitude and longitude go to B and L, and instrument height goes to Height. The high and low frequency depths go to DepthH and DepthL, the combined-mode difference to DepthD, and the satellite count and fix quality to GpsNum and GpsStatus. Coordinates go through Units.ToFormatCoord with the same coord unit and the same latitude/longitude flag. Time is formatted with sr.Time.ToString(dateTimeFormat). The record read becomes ReadRecords. I could wrap the old names in a local adapter, but that would keep two vocabularies alive in one file. Using the library names directly is clearer and matches the other projects.

Some of these are not pure renames, so I need to be careful. H used to mean height and now holds water height, while Height takes the instrument height. If any unchanged line elsewhere still writes RecordAttr.H expecting the old meaning, it would quietly swap columns, so that needs a look. The single-record mark test becomes SampleQuality & SingleRecord.DepthQuality.Mark. Track records no longer carry a mark bit, so a track point now counts as marked when MarkNumber is non-zero. The comment about RecordFlag.TrackMark should then describe MarkNumber instead. dateTimeFormat must be in scope with a format that matches what users expect in the Time column. The end and failure callbacks now come from e, the event argument, not a static class.

The header now iterates listBoxMode.Items, probably because the control type no longer offers CheckedItems. That means the header lists every item, and the comment saying it lists the checked names will be wrong. The row-writing code builds each line from attributes, and it still needs a look to confirm the columns it emits match the full item list. Otherwise headers and values would misalign.

The attribute arrays stay at 19 entries in the per-file path and 20 in the combined path. I need to confirm the new RecordAttr values all fall inside those bounds. DepthD is only written in combined mode, so the per-file size may be fine, but an out-of-range index here would surface as the catch block's FatalEvent rather than as a clear error. The lastTime, lastN, lastE and azimuth state logic stays as it is.

A test should export a small survey containing single, track, heading and GPS records in both modes. It should check that the header names match the columns and that B and L use the configured coord unit. It should check that DepthD equals low minus high, for example 12.40 minus 12.35 giving 0.05. It should check that OnlyMark drops unmarked single points and track points with MarkNumber zero while line numbers stay consecutive. Finally, EndEvent should fire on success and FatalEvent on a failing read.